The press release view code is cluttered with redundant casts. Every place that sets a grid column width or row height passes its literal through an explicit `(double)` cast, even when the literal is already a double or is an integer that converts implicitly. In a related view, a search group's index is also cast to `int` before being assigned to a combo box's selected index. These casts add noise and make the layout code harder to scan. The code should be tidied so these assignments read plainly, while the fold/unfold layout, the hiding of the subkeyword row and the combo selection behave exactly as they do now.

The fold handler sets `gridPressReleaseView.ColumnDefinitions[0].Width` to one star when `fold` is false and to a fixed 30 otherwise. The exit path resets columns 0 and 1 to 1 and 0 star. The subkeyword code sets `PressReleaseArticleListGrid.RowDefinitions[3].Height` to 0 when there is no current press release, when it has no related search group, or when the filter's `listSubKeyword` is empty. Otherwise it sets the height to 30. Every one of these `GridLength` constructions wraps its argument in `(double)`. For literals like `1.0`, `0.0` and `30.0` the cast is a no-op. For the integer `30`, C# applies an implicit int-to-double conversion when binding to the `GridLength(double)` and `GridLength(double, GridUnitType)` constructors, so the result is the same.

The plan is to drop the casts and leave every value, unit type and surrounding branch alone. I considered naming constants for the 30-pixel widths or factoring out a helper for the repeated row-3 reset. That would be a larger change than this cleanup needs, and it would mix a refactor into what should be a behaviour-neutral tidy-up. I keep `new GridLength(30)` as an integer literal rather than writing `30.0`. It reads naturally and overload resolution still picks the double constructor, since `GridLength` has no integer overload.

The matching edit in the other view removes the `(int)` cast on `repeatSearchGrid.SearchGroup.Index` before assigning to `cb_current_search_item.SelectedIndex`. That compiles only if `Index` is already an `int`, or has an implicit conversion to one. I need to confirm its declared type before relying on it. If it turns out to be a `long` or some other wider type, removing the cast breaks the build and the cast has to stay. I'll also quickly check the rest of the file for other leftover `(double)` casts on `GridLength`, so the cleanup is consistent rather than partial.

There is no behavioural edge case to worry about, since the emitted constructor calls and values are identical. Tests should pin that down. Folding sets column 0 to a 30-pixel absolute width and unfolding sets it to 1 star. The exit path leaves column 1 at 0 star. Row 3 collapses to 0 in each of the three null or empty cases and becomes 30 when subkeywords exist. After a repeat search completes, the combo's selected index equals the searched group's index. A build without new warnings is the main signal that nothing else moved.